The sidebar menu is wrong in two cases. A user with no profile in an organisation that has a Teach Hub address set can break the menu load instead of simply getting no Teach Hub link. And after a profile or role switch that leaves no course content available, the Digital Tests and Quick Quizzes entries can stay from the earlier profile. The menu should always match what a fresh sign-in with the current profile would show, with no Teach Hub when there is no profile.

Today `orgHasTeachHub` is set only from whether the parent organisation's `TeachHubUrl` is non-blank. When it is, the code calls `FeatureService.HasTeachHubAsync` with `userProfile.Role.Id`. The comment there assumes a missing profile would already have thrown earlier, but that assumption doesn't hold. A signed-in user with no role in an organisation that has a Teach Hub URL reaches that dereference with a null `userProfile`. Without a profile there is no role to check, so the right answer is simply no Teach Hub. I'll add the `userProfile != null` check into the initial condition so `HasTeachHubAsync` is never reached in that case. `OrganisationTeachHubUri` is already reset to empty beforehand, so it stays empty.

The second problem is in the course block. `DigitalTestsAvailable` and `QuickQuizzesAvailable` are assigned only inside `if (CoursesAvailable)`. When a new profile has no course content, both flags keep whatever the previous profile set, so stale menu entries survive a role switch. Resetting them to false in an else branch would also work. Assigning each flag on every pass as `CoursesAvailable && …` is shorter, and the short-circuit still skips the test lookups when there is no content. A null `UserRole` still throws inside `getCourses.Any` and goes to the catch, as before.

Tests should pin two things. First, a Northshire ABLE4 user signed in with no role sees only "Account|Log Out". Second, after switching profiles on a rendered menu, it equals the menu a fresh sign-in with that role would produce. That includes dropping test and quiz entries when the new role has no course content.